The bid wizard's step 2 (importing the bid's files) and step 3 (the scoring index) have no end-to-end tests. They should be driven through their real controls and file dialogs against a project opened in the running program and signed in with the CA key. Such a test also has to catch two faults. Deleting an imported priced-bill PDF should clear the bill from the project's attachments. Clearing page references in the scoring outline should be saved to disk rather than kept only in memory. Both faults leave the packed project inconsistent with what the user sees.

The open-project tests already do most of what a wizard test needs before it can start. `MakeProject` packs a `.tbproj` whose configuration has a 评标办法 attachment pointing at `pbbf.xml`, an empty 已标价工程量清单 attachment, and a small outline with one 报价 node. `CaLogin` opens the sign-in card from the history control, picks the AHCA tab (index 3 here), enters the pin and confirms. The catch is that `MakeProject` is private, and `Open`, `OpenCard` and `CaLogin` are instance methods that read the class's own `main` field. A second test class cannot reach them.

The new wizard test class needs the same setup with one difference. Its project must also carry a 项目经理信息 attachment, because step 2 imports a project-manager file against that token. I could copy the packing and sign-in code into the new class, or pull both classes onto a shared base. Copying would split the CA sign-in flow into two places that drift apart. A base class would fight the xUnit setup, since each class starts its own program thread and phone server in its constructor and stops them in `Dispose`. The lighter route is to make the helpers static and internal, and pass the `MainFrm` in explicitly. The new class already pulls in `ProgramTests` statics, so calling `OpenProjectTests.MakeProject` and `OpenProjectTests.CaLogin(main, "123456")` fits that style.

For the extra attachment, I give `MakeProject` a `params Attachment[]` parameter and append those attachments after the built-in list, before the configuration is serialized. With no arguments nothing is appended, so the existing constructor call keeps producing exactly the same project. `Open` and `OpenCard` become static and take `main` as well. They only use it for `BeginInvoke` and to find the `HistoryFrm`, and `WaitForm` and `Page` are already usable from static code. Every existing call site in this class then has to pass `main`: the `Open` call in the open-file test, the phone-kind loop, the three `CaLogin` calls in the wrong-pin/other-OU test, and the backup-timer test. `OnUi` stays an instance helper because nothing outside needs it.

Two edge cases need care. Appended attachments come after the 已标价工程量清单 entry, so any code that looks tokens up by position rather than by name would see a different order. Lookups by token are probably unaffected, but that needs a look. Also, both test classes share the "001 program" collection, so they never run their programs at once. The static helpers must keep taking `main` as a parameter and never cache one, because each class has its own window.

Writing the wizard tests brings two behaviours in the upload page to the surface. When the 已标价工程量清单PDF token is deleted, the `.18atb` file is removed, but the bill attachment is not saved back as empty. Clearing a node's page range updates `_pbbfEntity` without ever writing it to `_pbbfFilePath`. The page code needs a `SaveAttachment("", "已标价工程量清单")` in the first case and a `_pbbfEntity.SerializerFile(_pbbfFilePath)` after the loop in the second.

The tests should pin down the following. Importing the bill and the project-manager file through the dialog shows the PDF with its expected page count. Deleting the bill PDF leaves the 已标价工程量清单 attachment empty in the saved configuration. After a deletion that clears index nodes, the `pbbf.xml` on disk shows those nodes with no start or end page. The existing open-project tests must still pass unchanged.